The encryption helpers lose text. Any character outside plain ASCII, such as "é" or "₹", is garbled on the way in, so "Café ₹" comes back from a round trip as something else. Accented names and currency symbols cannot be stored this way.

The plain Encrypt and Decrypt calls, the ones without a fail flag, also hide errors. On any failure they return the input unchanged, so a caller can store plaintext thinking it is encrypted, or show ciphertext as if it were decrypted.

Wanted: any Unicode text survives a round trip exactly. The plain calls must raise the underlying error. The overloads with a fail flag keep reporting failure through the flag as they do now.

Both encrypt helpers turn text into bytes with Encoding.ASCII, and the two decrypt paths turn bytes back with Encoding.ASCII.GetString. ASCII replaces every non-ASCII character with '?' before DES even runs, so the data is gone before it is encrypted. Switching both directions to Encoding.UTF8 fixes this. Stored ciphertext stays compatible: for pure ASCII input, UTF-8 produces the same bytes, so those values decrypt the same. Values that already went through the old path were stored with '?' in place of the lost characters and will still decrypt to that, but nothing more can be recovered for them.

The second problem is the bare catch in the overloads without a fail flag. Encrypt returns strToEncrypt and Decrypt returns strEncrypted, so bad Base64 or a null input quietly passes through. I'll keep the try/catch shape and rethrow with a bare throw, which keeps the original exception type and stack trace. A caller that doesn't ask for a fail flag should not get a guess back. The overloads that take ref fail still need a look to confirm they keep returning the input or null and setting fail. Their tests expect exactly that, so I'm leaving them alone. Callers of the plain overloads across the project probably need checking, because some may rely on the silent passthrough and will now see exceptions.

The tests should pin down three things. A string with "é" and "₹" must round-trip both through Encrypt/Decrypt with a key and through EncryptData/DecryptData. Decrypting "not cipher!" without a fail flag must throw FormatException, which comes from Convert.FromBase64String. Encrypting null must throw ArgumentNullException. The existing fail-flag assertions stay as they are.